The drawing interface still carries parameter names that break the project's conventions. DrawGrid takes a capitalised VerticalLine, and PrintDrawGant takes a one-letter v for its layout. Both names read poorly in IntelliSense and in the XML docs, and they no longer match the implementing class. The parameters should have clear, camelCase names that agree with the implementation. No behaviour should change.

This interface declares DrawGrid with a parameter named VerticalLine. Every other parameter in that signature is camelCase, and the implementing class already names it verticalLine. PrintDrawGant calls its GanttLayout parameter v, which says nothing about what it is. I'm already tidying the renderer: replacing the literal 7 with daysInWeek, dropping the redundant gSide and origin aliases, and renaming tsSpan to taskSpan. I want the interface to match the same naming as part of that.

I'm renaming VerticalLine to verticalLine and v to layout, and I'm leaving the types and parameter order alone. C# doesn't require interface and implementation names to match, so this is about readability and documentation. It does matter for callers that use named arguments, and for analyzers that flag mismatched parameter names. I'll search for any call passing VerticalLine: or v: by name, and check that PrintDrawGant's implementation also uses layout. Signatures and behaviour are unchanged, so there's nothing new to test. The existing rendering and print tests should simply still compile and pass.